Several controllers read the "Solmedex" cookie to get the current company, but they refer to the request inconsistently. Some write base.Request, others this.Request, and a few members such as pageSize also carry a this. prefix. The behaviour is correct; the problem is the noise, which makes the copied cookie-reading blocks harder to scan and compare. The wanted outcome is that these controllers use unqualified member access throughout, with no change in behaviour.

In this controller, three actions start with the same block. companyId starts at 0, and if a "Solmedex" cookie is present it is decrypted with CookieSecurityProvider.Decrypt, and CompanyID is parsed from it when that value is not empty. Each block reaches the cookie through base.Request, both for the null check and for the decrypt call. Other controllers do the same with base.Request or this.Request. Since these controllers probably do not declare their own Request member, the qualifier resolves to the inherited Request property, so dropping it changes nothing at runtime. It only brings the style into line. I'm deliberately not extracting the repeated cookie block into a shared helper, even though the duplication invites it. That is a larger behavioural refactor, and this pass is meant to stay purely cosmetic and trivially reviewable.

The same edit goes into the sibling controllers. Two use the identical base.Request block, one uses this.Request with an authCK variable, and one qualifies pageSize with this. in its paging calls. Before removing a qualifier, I should confirm that no local variable or parameter named Request or pageSize exists in those methods; otherwise the bare name would bind to the local instead. Every path stays the same: no cookie, or an empty CompanyID, still leaves the id at 0. There is nothing new to test, so a build plus the existing controller behaviour, such as a request with and without the cookie giving the same companyId as before, is enough.